The scripted UI driver can tap objects and type into fields, but it has no way to drag one UI object onto another. Screens built on drag-and-drop cannot be exercised from a script today. A script should be able to say "drag A -> B", naming the source and the target the same way other commands name objects, and the drag should reach the game through the usual begin, move and end drag events.

The command dispatcher switches on the first word. "tap" finds an object from the rest of the line and taps it, and "type" finds a field and feeds it text. Tap works by setting fake input state: mouse-up flags, a touch list and the event system's pointer target. Nothing sends drag events. To add drag I split the rest of the line on " -> ", so object names can contain spaces, and run both halves through Find. A line without the arrow would fail on ends[1], so scripts have to use that exact separator.

I am not going to fake a mouse held down over several frames through the input stubs. I build a PointerEventData and call ExecuteEvents directly on the source object: beginDrag at the source's screen point, then drag and endDrag with the position set to the target's point. I wait one frame between steps so handlers that react per frame can see each stage. I set pointerDrag to the source. Handlers probably read the position to work out where the drop lands, so that position has to be a real screen point.

For that I add a ScreenPoint helper. It takes the object's world position relative to its root canvas and adds it to the screen centre, scaled by the root's CanvasScaler. The scale is the minimum of the width and height ratios against the reference resolution, and 1 if the root has no scaler. This only holds when the root canvas is centred. A test should check that dragging one named object onto another fires the begin, drag and end handlers in that order, and that the end position matches the target.